The XML helper that writes an element only when its value is non-null is named TaggedXmlValue2. The name says nothing about how it differs from TaggedXmlValue, which writes an empty element for a null. Anyone building the norteto header of the shop data export has to open the helper to know which one to use. The helper should get a name that shows a null value is left out, and every caller should use that name. The output should not change.

The export code builds the shopdata string. Inside the norteto block it writes datetime, version, guid, server, syncsettings, totalfiles and totalbytes through MelriNor.Xml.Utils.TaggedXmlValue2. The shop block then uses plain TaggedXmlValue. By its doc comment, the "2" version returns no element at all when the value is null and otherwise calls TaggedXmlValue(tag, value, true). The plain one gives an empty element. That difference is the whole reason the helper exists, but the digit suffix hides it, so a reader cannot tell which one a call site needs.

I'm renaming it OptionalTaggedXmlValue, because "optional" names exactly the null behaviour. I'm not adding a flag to TaggedXmlValue. Its three-argument overload already takes a boolean, and a second boolean would only add guessing at call sites. The body stays as it is, so for the same inputs each line of the norteto header comes out the same.

In the same pass I'm tidying a few other names. The kk node variable in the XML path-copy loop becomes current. The p and n parameters of the log file name builder become folder and name. The misspelled comparision parameter in the two Sort overloads becomes comparison. I'm also fixing "Constructor div the filename" in the log doc comments to "Constructor with the filename". None of these change behaviour.

Any other caller of TaggedXmlValue2 elsewhere in the solution still needs a search, since the old name is gone and the build breaks on any call I miss. A test should build the export header and check that every tag appears exactly as before. It should also call OptionalTaggedXmlValue directly and check that a null value gives an empty string with no element.